The GeoTIFF writer cannot handle rasters with two bands, such as grayscale with an alpha channel, so these images are rejected or written wrong. It should write them as grayscale with proper transparency. Also, calling Complete more than once should be harmless instead of writing the directory again.

The photometric switch in the writer covers a sample count of 1 (MINISBLACK) and 3 (RGB), and possibly others further down, but nothing for 2. A gray-plus-alpha raster therefore gets no photometric interpretation here and falls through to whatever the rest of the switch does. I'll add a case for 2 that sets MINISBLACK and declares the second sample through EXTRASAMPLES as unassociated alpha. Readers then treat that band as transparency rather than a stray extra channel. UNASSALPHA fits better than associated alpha because the pixel values are probably not premultiplied. That assumption still needs checking against the callers.

Complete currently calls WriteDirectory and Flush every time it is invoked while _tiff is non-null. A second call, possibly from a caller and then from the dispose path, would write the directory again. I'll add a _completed flag so later calls return early. Tests should cover two things. A two-band write should read back as MINISBLACK with one unassociated-alpha extra sample. Calling Complete twice should leave a file with a single valid directory.